The end-to-end screen tests cover too little of what the grill screen actually shows. The layout check only proves that four plain products give the 4x2 grid. It never shows the grid switching to 3x2 or 5x2 when the plain count changes. Nothing checks the footer through the real window: the clock, the screen name, the on/off flags and the plugin warning. The sound rule is checked only at helper level, never on the running screen. The old-orders popup test can also pass or fail by chance, because its short timer may close the popup before the tap lands. These gaps need solid screen-level coverage.

The layout test in ScreenJobTests sends the default view and asserts that `Grills4x2Control` is visible and `Grills3x2Control` is not. That is one point on a rule that depends on how many plain products the view carries. Before this, the rule tests also checked helper-level paths such as the sound rise case, and those are being trimmed. So the screen run has to prove the behaviour through the real window, with a real server pushing `LightningView` payloads.

For the layout, I keep the first assertions and then reuse `View()` twice. Removing the product at index 3 leaves three plain tiles, and I wait until 3x2 is shown and 4x2 is not. Adding a fresh `BurgerMonitorProduct` named "Индейка" with `SortIndex` 4 makes five, and I wait for `Grills5x2Control` together with the new name among the visible texts. Waiting for the name as well as the grid avoids passing on a grid that switched before the tiles were filled. The `GetVisualDescendants().OfType<T>().Single().IsVisible` expression now appears many times, so a small `Shown<T>` helper reads better. It keeps `Single()`, so a duplicated grid still fails loudly.

For the footer, I send a view with `UhcDataExchangeEnabled`, `ShowWarning` and a `WarningMessage`, then wait for the message text to appear. I expect the screen name "Гриль 1", exactly two "ВКЛ" (touchscreen and UHC) and no "ВЫКЛ". The clock is the awkward part. It ticks on its own timer, so I delay 1.5 seconds and then require some visible text that parses with `HH:mm:ss` and is not "00:00:00". That proves the clock has actually run rather than showing its initial value. The test becomes async because of that delay.

For the sound, the window plays through `ISoundPlayerService` from Splat's `Locator`. I reach the `soundPlayer` field of `SoundPlayerService` by reflection and read its `PlayCount`. I assume the test setup provides a player type that counts plays; that still needs a check. I take a baseline once "Рыба" is visible. I then drop the third product's amount to 4 and expect no new play, and raise it to 7 and expect exactly one. Each time I wait for the new number to render before reading the count, so the check does not run ahead of the update. Comparing against the baseline, not zero, tolerates any play caused by the first render.

The old-orders popup test does two things with one short timer: it waits for the popup to close by itself, then sends the error again and taps it. The tap half races the timer. If the timer fires before `Tap`, the final `Assert.False` passes without the tap doing anything. I split the test. The timer half keeps the default settings in its own scoped run. The tap half gets a second `ScreenRun` whose settings set `FrontSettings/OldOrdersMessageTimeout` to 3600, so only the tap can close the popup within the test. This relies on `ScreenRun` accepting a settings-editing callback. If it does not yet, that constructor is the other piece to add. I build the serialized error once, before either run, and share it between them.

The tests should pin down four things. The grid must be chosen by the plain count for three, four and five products. The footer must show its texts and a live clock. Sound must play only on a rise. The popup must close on a tap independently of its timer.